The rave CPU test proves very little today. Humans take some of the slots, only players 2 to 4 are watched, and the test passes even when nobody moves, as long as one CPU has a non-zero steering signal. It never checks that a CPU-only match ends with a winner or that no errors are logged. The rave movement test also never checks vertical input. I want the rave tests to show that all CPU players really move and play through to a result, and that forward input moves a fighter toward the far side of the board.

Right now JamCpuPlayersReadTheSkillAndMoveOnTheBeat starts a match with the default humans, so only slots 2 to 4 are CPUs. It waits up to 10 seconds for any one of them to change position. It then accepts either movement or a non-zero signal_horizontal or signal_vertical. That fallback exists because a board tile can block a CPU. The effect is that a CPU which steers but never moves still passes. I want the test to start with humans: 0 so that slots 1 to 4 are all AI. It should require every one of them to leave its start position within 20 seconds. It should then wait up to 100 seconds for r.won to land between 1 and 4, and finish by asserting Engine.errors is empty, with Scenes.Errors() as the failure message. The pogo CPU test is getting the same treatment, so the two suites stay in step.

Dropping the "or it signalled" escape is only fair if the board setup is right. The shared BoardTile helper is changing in a way that probably affects rave as well. Row 0 becomes the far side (+z), the tile sits at y 0.5, and its BoxCollider goes away, leaving the stage floor as the solid surface. With tiles flipped in z, forward input should lower the row and increase z.

That direction is what the movement test should pin down. After the existing horizontal check, I hold Vertical1 at 1 for 3 seconds, release it, and assert that z grew by more than 4. The horizontal part is unchanged: more than 4 units moved, in whole 5-unit tiles. One edge case is that every CPU must move, so a CPU that stays boxed in at spawn will now fail the test. I think that is the point of the change.